When the view loads its results while the "only Office files" filter is on, the saved backup copy of results holds just the Office files. That loses the full result set. Turning the filter off or restoring results later then cannot bring back the non-Office entries. The backup should always keep the complete list, whatever the filter state.

Right now the code fills Results from vm.ResultOfficeFiles or vm.ResultModelS depending on OnlyOfficeFiles. It then deep-copies Results into TmpResults. So TmpResults follows the filter: with OnlyOfficeFiles true it holds only the office subset, and the full ResultModelS list is never stored. TmpOfficeResults already keeps the office list on its own, so the two backups can end up the same and the full list is gone. TmpResults is probably what the view falls back on when the filter changes.

The simplest fix is to deep-copy vm.ResultModelS.ToList() into TmpResults directly, not the filtered Results. That way it always holds the full list, while TmpOfficeResults keeps the office one. I'll also fix the comment that describes TmpResults. Nothing else here needs to change. A test should load with OnlyOfficeFiles true, then check that TmpResults matches ResultModelS and not ResultOfficeFiles.